The dimensional profile chart's dimension and time dropdowns page badly. The first page shows one value fewer than the page size. "Load more" starts again from the first value, so entries repeat, and the time list reads its position from the wrong row. For layer sources it looks up the wrong values, and it decides whether to offer more by comparing against the wrong count. Picking a value in a row clears that row. Switching variables does not reload the dimension values. Paging should show each value exactly once, and selections should stick.

Right now the first page of dimension and time values is built with the range 0..(_pageSize - 1). A System.Range end is exclusive, so with a page size of 50 it shows indices 0 to 48, one short. Whether the "load more" entry appears depends on series.ValueIndex1 < _stdDimensionValues.Count() and series.ValueIndex2 < _stdTimeValues.Count(). Those are counts of the dictionaries, not of the value arrays, so the entry's presence has nothing to do with how many values exist. After that the index is advanced with +=, so it builds up across repeated initializations instead of standing at the end of the first page.

The load-more branches have the same problems and a few more. Each one takes 0..(index + _pageSize - 1) and appends it to the existing list, so every click re-adds everything from the start. The Value2 branch builds its range from ValueIndex1. The Value1 branch reads _stdTimeValues even though it serves the dimension list. For source type 1, both branches use series.Value directly as the dictionary key, without mapping it through _layers. The follow-up check uses series.ValueIndex, not the row's own index, and compares it against a dictionary count.

I'll make every range exclusive at the right end and slice from the current position: 0.._pageSize for the first page, and index..(index + _pageSize) for each later page. On the initial load I'll set ValueIndex1 and ValueIndex2 to _pageSize before the check, not increment them afterwards. Each list then decides on "load more" by comparing its own index against the length of its own array (dimValues, stdTimeVaues). The Value1 branch will read _stdDimensionValues, and for layer sources both branches will key by _layers[series.Value]. I'm also changing the plain Value branch's range so it stops starting from zero. I'm not touching how that branch increments its index. One risk: _layers[series.Value] throws if the key is missing. It's probably always present when a layer row is active, but that still needs a look.

The duplicate check that clears a row is currently true for any row with a non-empty Value, because the row is compared against itself in SeriesCollection. So every selection gets wiped. Adding it != series limits the check to real duplicates in other rows. The empty-row case stays the same.

For the variable switch, SetProperty ignores an unchanged value, so when the new variable's default dimension has the same index as before, DimensionSelectedIndex does nothing and the old values stay. Resetting _dimensionSelectedIndex to int.MinValue before assigning forces a change and the reload. That's simpler than adding a separate reload path next to the setter. I'll also make the lookup on result null-conditional, so a missing result falls through to IndexOf of null rather than throwing.

Tests should pin down these cases. With more than 50 values, the first page holds 50 values plus the leading empty entry and the load-more entry. With exactly 50, no load-more entry appears. Each load-more click appends the next 50 with no repeats and removes the entry once the end is reached. The time list pages on its own index, separate from the dimension list. Selecting a value in one row keeps it, and choosing the same value in a second row clears that second row. Switching to a variable whose default dimension index matches the current one still reloads the dimension values.